On the field service form, integer custom fields and date-only custom fields are typed wrongly. Integers are treated as 64-bit values and date fields as full date-times. Each field should carry the data type that matches what it actually holds, so that values are handled and edited as the field defines them.

When the view model builds cells for custom fields, the integer branch creates intRequestProperty and sets its DataType to DataType.Int64. It then calls SetInitialValue and wraps the property in a NumericCellModel. The date branch builds dateRequestProperty from field.DateValue with DataType.DateTime. Both types are broader than the fields they describe. That probably affects how NumericCellModel validates or converts the numeric value, and whether the date cell offers a time part. The fix is to use DataType.Int and DataType.Date, the types the DataModels enum already offers for these cases.

The SetInitialValue calls stay as they are. I should check that the value put into intRequestProperty fits an Int-typed property, since an Int64 value could probably fail a cast. I should also check whether anything downstream relies on a time component in the date. A test should build a form with one integer field and one date field, then assert the property data types, a round-tripped integer value, and a date with no time part.